The scroll-centering class reads awkwardly. It uses generic names like `num` and `obj`, repeats `base.` on every inherited ScrollRect member, and has a redundant cast. That makes the centering maths hard to follow. The pause button script has the same noise. I want both cleaned up for readability, with snapping and centering behaving exactly as they do today.

`GetIndex` turns the content's horizontal anchored position into an index by dividing by 320, then clamps it between 0 and the last child. `CenterToItem` zeroes `velocity` and builds a vertical normalized position from the anchor, the item's anchored y and its sibling fraction. It divides that by 1000, inverts it and clamps it with `Clamp01`. The logic is fine. The problem is that one variable, `num`, means an index in one method and a scroll position in the other. I'll rename them to `index` and `position`, and rename the parameter to `item`. Since the class derives from ScrollRect, `content`, `velocity` and `verticalNormalizedPosition` resolve without `base.`.

The cast on `childCount` can go because the numerator is already a float, so the division stays floating-point. I'll keep the cast and division order in `GetIndex` as they are. In the pause button script I'll drop `base.` and the `value:` named arguments the same way. Renaming the public parameter only matters to callers that pass it by name, which probably none do, but I'll check. Tests should pin that `GetIndex` clamps the same way and `CenterToItem` produces the same normalized positions as before.